Local file paths for downloads and imports are built by gluing a hard-coded backslash between a configured folder and a file name. Where the backslash is not the directory separator, files such as the scan, item, class and price imports, the DO order guide, hot list, voids and sales-rep zips, and customer history end up with the backslash inside their names instead of inside the intended folder. I want every local path to use the platform's own separator while keeping the folders, file names and remote FTP paths exactly as they are today.

Today every method in this FTP upload class builds its local target the same way: a settings folder such as StrLocalImportPath, StrCALRODOROfficePath, StrDOSRPath or StrDOAltSRPath, then a literal "\", then a file name. The file name is the configured scan, item or class file, a price or order guide name, a customer's "C" plus zero-padded number ".OSH" name, or a zip name made with a case-sensitive Replace of ".PRC", ".PDF", ".CSV" or ".DOR" with ".ZIP". The customer-history folders are built from a combined literal, "\S" followed by the rep number or "\C" followed by the customer number, depending on IntModeIndex. Remote paths, by contrast, are joined with "/" and "/OUT/" because that is what the FTP host expects.

The cause is simply that the separator is baked into each concatenation. On a system whose directory separator is not the backslash, the backslash is an ordinary character, so GetFile writes a file called something like "import\A.PRC" next to the folder rather than inside it, and the later code that reads from the folder finds nothing. The fix is to route every local join through one shared separator value, gstrPathSep, so the choice is made in one place. Before relying on it I need to confirm that its definition gives the backslash on Windows, so nothing changes there.

I considered Path.Combine, which the code's style of "folder plus name" invites. I am not using it because it would quietly change behaviour: it skips the separator when the folder already ends in one, and it discards the folder entirely if the second part looks rooted. Swapping only the separator keeps every other character of every path identical, including any doubled separator that a configured folder with a trailing slash already produces today. That makes this a one-for-one substitution that is easy to review.

The edge cases are mostly about not over-reaching. The remote folder strings, with their "/", "/OUT/" and the upper-casing or lack of it on the DO sales-rep path, must stay untouched, because they describe the host, not the local disk. The "\S" and "\C" literals in the IntModeIndex switch have to be split into the separator followed by "S" or "C", and the letter must stay upper case while the number is only trimmed, as it is now. The voids download passes the bare zip name as the remote path, and the blank alternate price name still returns False; neither is in scope here.

The same pattern lives outside this class, and the paths must agree or downloads and readers will disagree. The settings properties that expose StrItemPathFile, StrPricePathFile, StrDOOGPathFile, the hot list and voids paths and the mode-dependent customer folder need the same treatment. So do the host-server code that checks, writes, appends to and deletes the device file in StrLocalExportPath, the price class that inspects the price file's FileInfo, and the order edit form that opens office files by shell association. Other places that build local paths with a backslash probably exist and still need a search.

A test should pin down that, with the separator set to the backslash, every built path is exactly the string the old code produced, including the S and C customer folders for each IntModeIndex case. With a forward slash it should place each file inside its configured folder. It should also assert that the remote paths passed to GetFile are unchanged in both cases.